The MGF reader mishandles several ordinary files. When a batch of spectra is requested, it stops right after the last block's BEGIN IONS line instead of after that block's END IONS, so the block split between two reads is probably lost. A block without a TITLE scan or SCANS line inherits the previous block's scan number. A SCANS value that is not a single number, such as a range, probably breaks the whole read instead of skipping that one spectrum. Negative charges such as "CHARGE=2-" are not understood. Each spectrum should be read whole, get its own scan number, and a bad block should be skipped without stopping the read.

The read loop checks `index < numberToRead` before each line. So once the numberToRead-th BEGIN IONS has been counted, it returns at once and the rest of that block is never read. The next call starts mid-block with `readSpectrum` false and ignores lines until the next BEGIN IONS, so that spectrum is probably dropped. I will let the loop go on while a block is still open, meaning `readSpectrum && spectrum != null`, so a call ends only once its last block is closed. I prefer this to counting at END IONS because `index` already drives the spectrum IDs elsewhere in the method, and I don't want to change that numbering.

`scanNr` is declared once outside the loop and is never reset. I will set it to 0 where each BEGIN IONS starts a new spectrum. A TITLE or SCANS line can still set it afterwards. `ParseScan` on something like "SCANS=80-84" probably throws, and today that goes up to the outer try and ends the whole read. I will catch it around that one call, log the scan and line at debug level, and set `readSpectrum` false. The block is then abandoned: its remaining lines fall through as outside any block until the next BEGIN IONS, and that also ends the extended loop condition.

`ParseCharge` cuts at the first '+'. For "CHARGE=2-" it keeps "2-", which probably fails to parse. Cutting at the first '+' or '-' gives 2 for both forms. The sign itself is dropped, which the doc comment does not yet describe, as it mentions only the first '+'. A test should give a file with a valid block, a block missing PEPMASS, one with SCANS=MSMS:77, one with a SCANS range and one with CHARGE=2-. It should check that exactly the third and fifth survive, with IDs 2 and 4, scan 77 on the first, and charge 2 on the last.